Several code paths cannot compile against the shared enum and interface declarations. They refer to main-menu states for "no window open", a premium resource category, and some summary and gem sound triggers, none of which exist. They also call the loader's StartLoading and StopLoading without a callback. Add these so callers build and behave consistently.

The shared declarations file defines MainMenuState, ResourceCategory, SoundTrigger and the ILoaderService interface. MainMenuState has no name for "main menu, nothing open". Callers want Root or None, but Start already means that, since Back stops there. So I'll alias both Root and None to Start rather than give them new values. That keeps comparisons and switch logic on Start working for them, though a switch can't have separate cases for aliases. ResourceCategory gets Premium after Gold, which leaves the existing ordinals unchanged.

The new SoundTrigger members go after troll_death = 3040 with no explicit values, so they will number from 3041 upward. I should check nothing else already uses those numbers. ILoaderService's StartLoading and StopLoading take an optional callback defaulting to null. The loader implementation must match the interface and tolerate a null callback; that still needs a look. A test should check that the aliases equal Start and that a loader call without a callback doesn't throw.